The startup code in the connector's entry point uses misleading local variable names. The out value from Server.GetExecutionInfo is called protUrlLookup, and the tidied pipe name is called listenForParentConnections. Neither name says what the value holds, which makes the startup and logging setup harder to follow. Rename them to match their contents, with no change in behaviour.

Right now the entry point calls Server.GetExecutionInfo(args, out var protUrlLookup) and later hands that value to Server.Run alongside the execution mode and pipe name. It is the set of parameters parsed from the arguments, and "protUrlLookup" says nothing useful about that. Separately, PipeNameHelper.TidyUpPipeName returns the pipe name with its prefix removed, which the comment says is used as the logger identifier. Yet it is stored as listenForParentConnections, which reads like a boolean flag. So the names don't match the contents.

I'll rename them to parameters and tidyPipeName and update each use: the GetLoggingConfig call and the Run call. Both are locals, so nothing outside this method is affected and no signatures change. The raw pipeName still goes to Run, as now. This is a pure rename, so no new test is needed. The existing startup and logging behaviour should simply keep passing, and a compile confirms every use was updated.